On invoice lines for clients in gross-price mode, the net and gross amounts are swapped. The line total, which already includes VAT, is recorded as net, and gross comes out lower than net. Gross should be the line total and net should be gross minus VAT, so the exported figures are correct.

In this gross branch, stawka is t[20]/100 rounded to two places. The code then stores the rounded product t[3]*t[7] in netto and extracts VAT from it with stawka/(stawka+1). After that it sets brutto to netto minus vat. The VAT figure comes out right because it is taken as the rate's share of the price-inclusive amount, and the comment says as much. The only fault is the labels: the price-inclusive amount is gross, so brutto and netto end up swapped. For 123.00 at 23% the code yields netto 123.00 and brutto 100.00, when it should be brutto 123.00 and netto 100.00.

The fix is to assign the rounded product to brutto, derive vat from brutto, and set netto to brutto minus vat. I make netto the difference rather than rounding netto on its own, so netto plus vat always equals brutto exactly. The same block exists in another file and needs the identical change. A test should check 123.00 at 23% giving 100.00, 23.00 and 123.00, and a zero rate giving zero VAT with netto equal to brutto. It should also check that the later K/F sign handling probably still applies to all three values.